Reloading the lobby's challenge list keeps races from the previous list reachable by id, so stale or removed races still resolve. Also, opening a race can run the podium path on top of the branch just before it. A reload should fully replace the list, and only one path should fire.

Today CleanChallengesList destroys the race widgets and resets raceList, but its own comment says raceInfos is deliberately left untouched. That means an id lookup after a reload can still return a race that is no longer in the server's list. I'll clear raceInfos at the end of CleanChallengesList and update the summary to say the races are forgotten. Code that relied on looking up old races across a reload probably needs a look.

The podium check is a plain if that follows an earlier branch. So a race whose positive EndTS has passed can enter the podium path even when that earlier branch already handled the open. Making it an else if keeps the two exclusive. The podium conditions themselves stay as they are: EndTS above 0, now at or past EndTS, and no info or ranking screen active.

A test should check that a reload drops old ids. It should also check that an ended race takes exactly one path.